Clicking a switch in routing mode can throw when the switch has no setting left. This happens when a track is built with a branch leaving from its middle and the part of the main track on one side of the branch is then bulldozed: the remaining switch has no links to step between. A primary or secondary click on it should then do nothing and raise no exception, and a test in the game suite should guard this. To build that scenario, the test helper that clicks build bar buttons has to be able to pick one track item among several shown.

Today ChangeConnectionForward and ChangeConnectionBackward only check that AllocationState is Free before stepping through possibleLinks. Both take the index modulo possibleLinks.Count. The existing comment already notes that this count is zero when the list is empty, so an incomplete switch with no possible links probably ends in a divide-by-zero once a click on the board switch reaches these methods. The fix is to return false early when possibleLinks is empty, in both directions, next to the allocation check. I also update the comment so it no longer describes the zero case as reachable. Returning false fits what the methods already report when the setting can't change, so callers probably need no change, though the board switch's action handlers still need a look to confirm they handle false quietly. I prefer this to guarding in the UI handlers because the switch owns the invariant and any other caller gets the same protection.

The test has to reproduce the real geometry. It builds a track from 34:27 to 38:27, then a second track from 36:27 to 34:29 at 45 degrees, which puts a switch at 36:27. It then bulldozes at 37:27 to remove the part east of the switch. Between the two builds the builder continues from the free end of the last track, so the test executes the Cancel construction action so the second track starts fresh. Bulldozing goes through BuildingBottomBarView.BulldozeToolClicked and then BuildAt on the segment.

The build bar can show several track items at once, and the current Choose helper calls Single on the buttons whose item is TItem and shown. With more than one shown, Single throws. I'm adding an optional predicate on the typed item, so the test can pick the one with TrackSpeedIdx 0. It defaults to null, so existing callers behave as before.

The test should pin down three things. First, it looks up Node:Switch:36:27 by name and asserts that it is Incomplete, which proves the scenario really produced a switch without a setting. Second, it calls OnPrimaryAction and OnSecondaryAction on its BoardSwitch. Third, it asserts that no new entries appear in game.Exceptions after the count recorded at the start. It switches to Routing mode and waits some frames before clicking so the node state settles. It ends with Restore, as the other tests do.